For the OPU^R25 message in v2.7 and later, the accession groups are read before the PRT participants and the patient-visit observation groups. In a message laid out in the order where PRT and the visit observations come first, the accession data never lands in ACCESSION_DETAIL. The writer uses the same wrong order. I want all later-version parse paths, and the ER7 output, to handle PRT, then the visit-observation groups, then the accession groups. That way such messages parse into the right members and the written text parses back the same way.

Each of the three later-version parse branches reads ACCESSION_DETAIL right after PV2. Only then does it pop PRT and process the PATIENT_VISIT_OBSERVATION groups. The first branch even has a comment saying that from v27 on the accession groups come before PRT. Every read takes only what follows the previous one off the stack, so the order of these calls decides where lines land.

Take a v27+ message that has PRT lines and observation groups ahead of its accession groups. The first read for ACCESSION_DETAIL finds a PRT or visit-observation line at the top, so it probably gathers nothing. The PRT and observation reads then take their lines. By the time the accession lines come up, nothing is left to read them into this message's members. The fix is to read PRT and PATIENT_VISIT_OBSERVATION first and ACCESSION_DETAIL last, in all three branches. I'll correct the comment in the first branch so it states the new order.

GetER7 has to follow the same order, or written text won't parse back into the same members. Today it writes ROL and then the accession groups, followed by PRT and the visit-observation groups. I'll move the accession block after the visit-observation block. Each accession group still writes its own segments as one string and is added as a single entry. Null and empty-array checks stay as they are, and so does the carriage-return joining with no trailing separator.

The summary currently says the output follows the v26 parse order followed by PRT and visit observations. That will no longer be exactly true, so it should say the v26 order holds up to ROL, and then come PRT, visit observations and accession groups. I still need to look at the v26 parse to confirm where it reads ACCESSION_DETAIL. PRT and the visit-observation groups are probably empty for v26 content, in which case the v26 round trip is unaffected, but that should be confirmed rather than assumed.

I could leave the parse alone and change only the writer, but that keeps the reads wrong for real v27+ messages. I could also make the accession read skip ahead past other segments, but nothing else in these parsers works that way. The related changes elsewhere also settle ordering problems by reordering the calls in both the parse and GetER7: the diet group (TIMING_DIET before DIET) and the OUL^R21 order-observation group (TIMING_QTY after NTE). Reordering here keeps this message consistent with them. I should still check whether a CanConsume on the message or its groups depends on the old order.

Tests should parse a v27+ OPU^R25 that has PV1, PV2, at least one PRT, one visit-observation group and one accession group, in that order. They should assert that each member is filled and that no lines are left over. Another test should call GetER7 with all three populated and check that the accession text comes after the observation text and that the output parses back into equal members. Edge cases worth pinning: null or empty PRT and PATIENT_VISIT_OBSERVATION alongside a populated ACCESSION_DETAIL, a message with only accession groups, and a v26 message to guard its round trip.